In the Exchange backup plugin, when a single file fails to back up, the rest of that backup's files are silently dropped instead of just the failed one being reported and skipped. Per-file backup settings also leak into later backups. The remaining files should still be backed up, and each backup should start from clean settings.

Right now, when Common.BackupHelper.BackupFile returns false, the loop calls ReportAboutSkipedFile and then breaks. Every file after the failed one in the same set is abandoned without being reported. The report lists only the one failure, which makes the set look nearly complete when it is not. Switching to continue records the skip and goes on to the next file. That matches the intent of a "skipped file" report better than aborting the whole set. I need to check that nothing after the loop assumed it ended early on failure.

The finally block resets only information.IsExchangeStoreXMLFile. The information object probably also carries forceNoEncryption, forceNoCompression and UseOriginalSize for the store XML handling, and those may stay set and hit the next backup. Resetting all of them in the same finally clears them even when an exception occurs. A test should fail one file in the middle and check that the later files are still backed up. A second test should check that all four flags are false after the block runs, on both the normal and the exception path.